The Save As step in the theme test answers Mono's file dialog with its own inline code, and that code repeats logic another test class already keeps privately. I want both tests to answer file dialogs through one shared helper, so the code that finds and fills the dialog lives in one place.

Today ThemeTests calls AnswerCommonDialog with an inline lambda. The lambda finds the drop-down ComboBox in the dialog, sets its text to the path of Mine.SJTheme, and clicks "Save". LibLorbetoWinTests has a private ChooseFile that does nearly the same thing through WithDialog(Of Form). Its button match also accepts "Open", and it strips the "&" from button captions first. Because ChooseFile is private, ThemeTests cannot reuse it.

I'll move ChooseFile into the shared UI module as a public sub, delete the private copy, and call it from ThemeTests with the path and a trigger that clicks cmdSaveAs. Inside the shared version, I'll use a Timer that polls Application.OpenForms for a visible form whose type name is "DialogForm". That is Mono's dialog class, and matching on it means the helper can't grab some other form such as the theme form. After the trigger returns, it asserts that the dialog was actually answered, so a dialog that never opens fails the test instead of passing silently. The test should still check that THEMEFILE equals the chosen path and that cmbThemes shows "Mine".